The ticket list's filter panel does not line up with what the list can actually filter and sort on. Its quick filters, sort columns and search scopes are label- and board-based names that do not match the ticket query or the quick-filter captions. The panel should offer four quick filters: without assignee, with assignee, solved and open. It should sort by received date, ticket number or status, and search one group, the whole group tree, or a group with its sub-levels. Until it does, the filter UI cannot drive the query correctly.

Today the constructor of TicketListFilterViewModel picks its defaults by enum value with Single. The defaults are SortingColumn.Datum, SortingDirection.Absteigend and FilterLocation.AllBoards. It builds its quick filters from HideClosedTickets, OnlyReceipts, OnlyPrivateTickets and OnlyPrioTickets. TicketListQuickFilter defines OhneBearbeiter, MitBearbeiter, GeloesteTickets and OffeneTickets, and QuickFilterViewModel maps those to the Ticketliste_Quickfilter_* captions. The sort and location values should likewise become Received/TicketNr/Status, Ascending/Descending and Gruppe/Gruppenbaum/GruppeMitUnterebenen.

I am updating the view model and the controller in the same step rather than touching only one of them. The controller builds the data sources and the view model selects its defaults out of them with Single, so a default that is missing from the list throws at construction. The new defaults are Received, Descending and Gruppenbaum. The controller's reset to "search all" also uses Gruppenbaum, and its label-clearing path uses Gruppe. The null-text check that used AllBoards becomes Gruppenbaum. The quick-filter order stays one to one with the enum. I am also correcting the example in the SelectQuickFilters doc comment to name OffeneTickets. That method replaces the whole selection, so passing just that one value deselects the other three.

A test should pin that the controller's lists and the view model's defaults agree, so construction does not throw. It should also check that the four quick filters appear in enum order and that SelectQuickFilters with a single value leaves only that one selected. The SQL each quick filter produces is covered by the query tests on the core filter.